Purchase boxes still check feature and unlock requirements against the old separate requirement enums, which no longer line up with how the player's features and unlocks are tracked. They should use the same feature and unlock types as the rest of the game, so purchase gating behaves consistently.

When a purchase box is set up, `locked` starts true. It is cleared if a required purchase has not been bought. If it is still true, it then takes the result of `GM.player.GetFeature(data.requiredFeature).unlocked` and `GM.player.IsUnlocked(data.reqdUnlock)`. Each of those checks is skipped when the requirement equals its "none" value. Right now that sentinel is spelled `RequiredFeature.none` and `ReqdUnlock.none`. Those are separate enums from the `Feature` used by the menu buttons and the `Unlocks` the player keeps in its `unlocks` list. Achievements are moving off `UnlockType.unassigned` to `Unlocks.none` in the same way. So this file has to compare against `Feature.none` and `Unlocks.none`. Aliasing or converting between the old and new enums would only keep the duplication alive.

The flow of the checks stays exactly as it is; only the sentinel types change. The purchase data class probably needs `requiredFeature` and `reqdUnlock` retyped to match, and I still need to look at that. I also need to check that the numeric enum values match, because authored or serialized purchase data could point at the wrong feature if the ordering shifted. A test should pin down two things. A purchase with no feature or unlock requirement skips both checks. A purchase that has one takes its result from the player's feature or unlock state.